This service class has several small defects. A page collection request accepts any `FileExtension` value, even empty or malformed ones; only a proper extension should be accepted. When a job history request has an invalid user, the error can be replaced by a "source invalid" error. Deleting or looking up a job logs failures but hides them from callers. The model lookup fallback to vendor plus OTHER checks the wrong field, so the right fallback is not applied reliably.

In the page collection handler, `request.FileExtension` goes straight into the work with no check. I want to reject it early with an `ArgumentException` unless it is non-blank, starts with a dot, has none of `Path.GetInvalidFileNameChars()`, and has no "..". The check sits before `GetPageCollection` so nothing is loaded for a bad request. A test should cover empty, whitespace, no leading dot, an invalid character, a double dot, and a valid value such as ".pdf". In the job history logs code, the user check and the `request.Source` check are separate `if` statements. So an invalid user whose source is also empty ends with `Error_Source_Invalid` instead of `Error_User_Invalid`. Making the second check an `else if` keeps the first error, and a test should assert that.

The delete-job and lookup-job catch blocks log through `Logger.Error` and then carry on, so callers probably cannot tell a failure from success. I will add a bare `throw;` after the log, which keeps the log line and the original stack trace. Callers of both methods still need a look, to be sure they handle or pass on the exception rather than depending on silent success. In the model lookup, the fallback block's comment says it searches with vendor and OTHER and sets `modelInfo.Model = OTHER_MODEL`, but it is guarded by `modelInfo.Model` being non-empty. That search only makes sense when a vendor exists, so the guard should test `modelInfo.Vendor`. A test should use a known vendor with an empty model and expect the vendor/OTHER match.